The Snow Queen game (Cap5 Game2) plays one more word than configured. With toAsk set to 3, the player gets 4 words, because the counter only goes up after a word is finished and the end check runs before that increment. The number of words played should equal toAsk. Separately, the queen's waving hand is meant to swing up and back five times, but each swing is cut short, so the wave is too brief and looks choppy before the word appears.

Right now `asked` goes up only in SnowQueenGame_ParticleSystemDone, and only on the branch that calls Ask() again. The `asked >= toAsk` check runs before that increment, so the first word is never counted and the game runs toAsk + 1 rounds. The existing comment even says so. I'll move the increment into Ask itself, just before RegisterQuestion, so `asked` counts the word being shown. The particle handler then only checks and calls Ask. The first word counts as 1, and the game ends after exactly toAsk words. Another option is to change the comparison to `asked >= toAsk - 1`. I prefer counting at the point where a word is shown, because that is how the Cap8 Game5 change counts too, so the games stay consistent. The wrong-answer path should not increment, and it doesn't, since only Ask does.

For the wave, each loop starts a 0.25 s rotate up and a second 0.25 s rotate back that is delayed by 0.25 s, but the loop waits only 0.25 s. So the next "up" tween starts while the "back" tween is about to run, and they fight each other. Waiting 0.5 s lets each full swing finish. Five swings then take 2.5 s after the 0.5 s raise, so the wave lasts 3 s. Tests that use `toAsk = 1` to get two words need `toAsk = 2`. Tests that wait for the word to appear need longer runs. Tests should check that exactly toAsk words play before the outro.